When a saved Basic Diagnostics Editor wrapper is deserialized and its application cannot be restored, the failure is silently swallowed. The object ends up half-initialized, and SetDirty or ShowHelp later throw obscure errors. Loading should fail clearly at the point of restoration instead.

In the deserialization constructor I get "Application" from the SerializationInfo, cast it to IApplication and subscribe Configuration_CommitPendingActions to its Configuration's CommitPendingActions. The whole block sits in a catch that does nothing. So a missing entry, a bad cast, or a null Configuration leaves mApplication null, or set but not subscribed, and the object still counts as loaded. Later, SetDirty or ShowHelp dereference mApplication and fail far from the cause. Pending configuration changes may also never get committed.

I could guard every use of mApplication with null checks. That would hide the problem though, because the wrapper cannot do its job without an application. Instead I'll catch the exception and rethrow it as a SerializationException with the message "The application could not be restored." and the original exception as InnerException. The type tells callers that loading failed. The inner exception keeps the real cause.

Callers that deserialize this type probably need a look, to see how they handle a thrown load failure. A test should build a SerializationInfo without "Application" and check that construction throws a SerializationException with a non-null InnerException. A second test should check that a valid application still gets the subscription.